The slider-backed properties in the touchpad view model are wordier than they need to be. These are PalmBlocker, PanScrollSpeed, PointerSpeed, ScrollSpeed, TappingSpeed and TouchPressure, plus the code that loads settings into them. Each getter, setter and load path stores the converted value in a throwaway local and then returns or assigns it on the next line. The same pattern repeats many times and makes a long file harder to scan. I want these spots tidied so each conversion reads as one statement. Behaviour must stay exactly the same: same conversions, same defaults, same property-change notifications.

Right now every slider-backed property follows the same shape. When the backing view exists, the getter calls ConvertToSlider with the slider control, the current setting field and the matching default. It puts the result in a local double named sliderValue and returns it on the next line. The setter mirrors this with ConvertFromSlider, storing into sliderValue and then writing that into the settings field, such as m_touchpadSensitivity.dTouchGuard or m_touchpadGestureSettings.dPanScrollSpeed. The methods that load settings do the same. These are the gesture one that sets PanScrollSpeed, the button one that sets DoubleClickSpeed, and the sensitivity one that sets TappingSpeed, PalmBlocker, PointerSpeed and TouchPressure. Each makes a local and then assigns it to the property.

Nothing is broken. The local adds no type change, no reuse and no debugging hook that anything depends on. It is only noise, repeated across a dozen or more places. The fix is to return the ConvertToSlider result directly, and to assign the ConvertFromSlider result straight into the field or property. The declared type was double and the property types are double, so no implicit conversion is gained or lost.

I thought about going further. I could pull the if/else around each getter and setter into a shared helper that takes the slider, field and default. The repeated structure makes that tempting. But the fields live in different settings structs, and some are probably value types, where passing by ref through a lambda gets awkward. That would also be a real refactor of the property logic, not a cleanup. I'm keeping the same calls with the same arguments in the same order, just inlined, so the change is clearly behaviour-preserving. The matching tidy-up in CreateViews, which assigns the new views straight into the m_ fields, is in the same spirit.

There are some edge cases to check. The branches I'm not touching stay as they are: the if side of each getter and setter, and the RaisePropertyChanged call after each setter's if/else. So notification timing doesn't change. In the setters, ConvertFromSlider still runs before the field write, as it did when the local held the result. In the load methods the null checks on m_gesturesView, m_buttonsView, m_touchpadSensitivityTappingView and m_touchpadSensitivitySettingsView stay the same. So do the conditions on m_bIsPointerSpeedSaved and m_bIsTouchPressureSaved, so a view that doesn't exist still skips the conversion. Several load blocks declared a local with the same name in sibling scopes. Removing them takes away any chance of a future shadowing mix-up, but it doesn't change what the code does today.

Nothing else should need to change. The conversion helpers and the slider controls the views expose keep their signatures and the way they're used. XAML bindings refer to the property names, and those stay the same. I should still search the file for any leftover sliderValue locals in slider properties outside these hunks, such as DoubleClickSpeed's own getter and setter, and decide whether to treat them the same way for consistency.

For tests, what matters is that the round trips stay identical. Setting a setting through the load method and then reading the property should give the same slider value as before. Setting the property should write the same converted value into the settings struct and raise PropertyChanged with the same property name. Coverage that checks defaults, and the skip when m_bIsPointerSpeedSaved or m_bIsTouchPressureSaved is set, would catch any accidental change in argument order while inlining.